In the financial planning purchase costs, when an order stage has more than one required delivery falling in the same period, that period's column shows only one delivery's amount rather than their total. The stage's overall Value is right, so the period breakdown no longer adds up to it. Each period column should show the combined cost of every delivery dated within that period, so the planning figures reconcile.

In PurchaseCostsDataLoading, a stage row's Value is the sum of the first result column over every row in the result set. The per-period columns work differently. For each delivery row, the loop finds the matching period and writes that row's amount straight into the column named after it. When two deliveries share a period, the later one overwrites the earlier one, so the column holds a single delivery amount. The comment says this is intended, but it doesn't fit with Value being a total.

The fix is to accumulate instead of assigning. I read the cell as a nullable double, treat DBNull as 0, add Convert.ToDouble of the row value, and write the result back. I could have built a dictionary per period first and filled the columns afterwards, but changing the one assignment keeps the loop as it is. Deliveries outside every known period still skip the period columns while counting in Value. The columns must still exist beforehand, and `as double?` only works if they are typed as double, which the test sets up. The comment above Value also needs correcting.

The test should create an order with one routing stage and one purchase line priced at 5. It adds deliveries of 2 and 4 for that stage, dated within a single May period. With a manufacturing quantity of 1.0, both Value and column "7" should be 30. That pins down the summing and guards against the overwrite, which would leave 20.